SplunkLogger sends both LED messages and TRACKING messages through the cloud logging service, but both currently go out with whichever app context was set by the first call in the process. If an error is logged first, later tracking events are tagged with appcontext LED. If tracking runs first, later LED errors are tagged TRACKING. This misfiles events on the Splunk side and makes the tag depend on call order. Each kind of message should always carry its own app context: LED for LogLED and TRACKING for LogTracking, regardless of which is called first.

Right now SplunkLogger holds one static ICloudLoggingService, s_clsClient. Whichever of LogLED or LogTracking runs first creates it lazily through s_clFacade.GetLoggingService, and the app context argument passed at that moment is fixed into the client. The tracking path passes "TRACKING", and the LED path presumably passes "LED". After that, the null check stops any recreation. So the second kind of message reuses a client built with the wrong context. The MessageType passed per call (MessageType.TRACKING on the tracking path) doesn't fix the appcontext field, because that field belongs to the client. The doc comment on the field even states this shared-context behaviour.

I'll give tracking its own static client, s_clsTrackingClient, created lazily on the first LogTracking call with "TRACKING". Both LogAsync and LogSync in that method will use it. s_clsClient stays as the LED client. I considered recreating the client whenever the context differs, or switching the context on each call. Either would churn clients, and swapping a shared static while another path is mid-log could race. Two fixed clients are simpler and match how the facade takes context at construction time. The lazy init remains an unguarded null check, as it is today. Concurrent first calls could build a client twice, but that is not new behaviour. The LED path is probably already correct once it stops sharing with tracking, though I still need to check that it passes "LED". I'll rewrite the field comment to describe two clients.

The existing test that sends one error and one tracking message through CLS should assert the appcontext in each payload. The LED payload should contain "&appcontext=LED&" and the tracking payload "&appcontext=TRACKING&". That pins down that the first call no longer decides the context for both.